When the report builds a runtime row element, the local variable that holds the property package is called `readstor`, which suggests reading. The object is actually used to write the row's properties out. The variable should be renamed so the code reads correctly, with no change in behaviour.

Right now the row-building code creates the row element with `CreateElement(TagName)`. It then asks `myOwnerDocument.CreateXMLPropertyPackage(ptr)` for a package and stores it in a local named `readstor`. That package goes straight into `this.SaveProperties`, which writes the row's properties onto the element. After that, `AfterWriteXMLProperty` runs and the element is appended under `RootElement`. The comment right above says the same SaveProperties used for storage supplies id, datasource, height and tablehead. So the package is being used to save, and the name `readstor` points the wrong way. Anyone comparing this code with load paths could misread it.

I'm only renaming the local to `saver`, in both its declaration and its single use. The call order, arguments and element handling stay as they are. The variable is scoped to this block, so nothing else has to change. Existing output tests covering row id, datasource, height and tablehead should pass unchanged. No new test is needed beyond confirming it still compiles.